The Stage script has small bits of clutter that make it harder to read than it needs to be. In the challenge, level and crazy mode branches, a level id is set to zero and then overwritten on the very next line. The background color also casts a plain 255 alpha to byte for no reason. This should be cleaned up without changing behavior, as part of a wider pass that tidies similar redundant temporaries across the project.

In Stage, each mode branch declares `int id = 0;` and then at once assigns `id` from `MonoSingleMode<LevelsConfig>.mInstance.GetLevel(GameManager.CurrentSelectLevelIndex)`. The zero is never read, so the two statements can become one initialized declaration. The later checks against -3, -2 and -1 keep working on the same value. In the background color line, the alpha argument to the Color32 constructor is a literal 255. It already converts implicitly to byte because the constant fits, so the explicit `(byte)` cast adds nothing. The random channel casts are different: `Random.Range` returns an int, so those casts stay.

I am keeping this strictly behavior-preserving. `GetLevel` is still called exactly once per branch, at the same point, so any side effects it may have keep their order. I could go further, for example by pulling the repeated GetLevel call up into a shared helper across the three branches, but that changes the code's structure and goes beyond this cleanup. The same spirit applies in the other files in this pass: inlining a single-use local in RiseProgressControler and TimeManage, and replacing `x == 1 ? true : false` with `x == 1` in PlayChallengeModeTask.

No new tests are strictly needed. If any exist, they should show that each mode still reacts the same way to the -1, -2 and -3 sentinel ids. In particular, challenge mode should still call StopGameSpeed only when the id is -3 and the rise speed is positive. The background alpha should still be fully opaque.